After the Toherosu holy-water success message, and the equivalent path for the shinobi-bashiri effect, the field UI comes back and the action finishes at once. The spell's screen effect never plays. The effect should run to completion first, and only then should the UI be restored and the action end.

Right now, in the TOHEROSU_SEISUI_SUCCESS_MSG case, the code sets _prog_ACTION_AFTER_MES to 0x0a and calls _toherosu_effect(1) to reset the effect. Steps 0x0a and 0x14 then go straight to EVM_FIELD_RESTORE_UI and return 0x01. Nothing ever steps the effect after that reset. The existing comment says exactly this, so the visual is set up but never advanced.

The fix is to tick the effect inside each step. I call _toherosu_effect(0x00) in 0x0a and _shinobi_bashiri_effect(0x00) in 0x14. If a call returns 0x00, I break out of the switch so the state machine stays on that step and calls again next frame. Once it returns non-zero, I restore the UI and return 0x01. This reads 0 as "still running" and non-zero as "done", which I should confirm against both effect functions. I should also check that the 0x14 path resets _shinobi_bashiri_effect before it gets stepped. The comment needs updating to match. A test should check that the UI is not restored while the effect reports 0, and that it is restored exactly once on the first non-zero result.